The tests still expect China's country entry to read "156-中国", but the country picker now shows the full official name "156-中华人民共和国". The tests should expect the current value so they fail only when the selection behaviour really breaks.

Two places in the test class assume the short country label. The form-filling helper writes "156-中国" into the x_edtGA6 text box. Separately, the F_Country test selects the first node of treeView1, double-clicks it through treeView1_DoubleClick, and asserts that SelectValue equals "156-中国". Since the picker now produces "156-中华人民共和国", that assertion no longer matches. The helper's value also differs from what a user picking China would actually get.

I am changing only the tests, because the full name is the intended label. I am updating both strings together so the filled form and the picker agree. The code "156" stays. The F_Country test should keep checking that double-clicking the first node returns exactly that code-plus-name string. That the first node is China, and that nothing else compares against the short name, are assumptions I still need to confirm elsewhere in the project.